Two tag problems need fixing. First, when the tag editor's artist splitter breaks an artist like "Ann feat. Bob" into separate people with their roles, that split is lost once the file is saved: reopening the file gives back only the plain artist string. The split artists should be written to the file and come back exactly as they were. Second, Search and Replace over Any Field changes fields that never held the text, such as a sort title that is only computed from the title. Only the fields that actually contain the text should change.

On the reading side, the tag reader loops over StandardCodes, and that array does not include TagCode.ArtistPeople. The per-format name tables for ID3v2, APE and Vorbis-style comments also have no entry for it. So whatever the splitter keeps in ArtistPeople never reaches the file. That value is the NUL-ended names, each with its role mark. I am adding ArtistPeople to StandardCodes and mapping it in each table: "TXXX/ARTISTS" for ID3, "Artists" for APE, and probably an ARTISTS comment for the Vorbis table, which I still need to check. The file stores one name per value, so a read gives values joined by multiValueSeparator. I convert those separators back to NUL, trim the trailing NULs and add a single one, so the reread string matches the in-memory form. I also need to check that the write path splits on NUL the same way, and that the role-mark characters survive inside a text frame.

The replace bug sits in TagSearchAndReplaceDialog's loop over searchTags. It reads file(searchField), and for codes like SortTitle the indexer returns a value computed from the title when nothing is stored. Searching for "title" then matches SortTitle as well, and a replacement would be written into a field the user never set. I could remove sort fields from the Any Field list, but the user may really have stored sort text there. Checking file.TagHasValue and treating an unset field as empty is the more exact fix.

I need two tests. One writes a WAV with Artist "Ann feat. Bob" and a people string with a Guest mark, saves it, rereads it, and asserts both values match exactly. The other loads a song into the dialog, sets searchFor and replaceWith, and invokes actionButton_Click through reflection. It then asserts that replaceWithList holds only TagCode.Title.